The task edit page misbehaves when a task belongs to a project other than the session's current one. The assignee list comes from the session's project, so it offers the wrong users. When the user has no access to the task's project, only the top save buttons are disabled and the duplicate ones stay live. On a new task, save-and-close is gated by the edit right rather than the add right. The page should follow the task's own project and match each button to the right it exercises.

Today SetControlValueByTask loads users through c.UserState.CurProjectID, even though it fetches rights for t.ForProject.ID just above. The comment there even says the users may come from a different project than the task's. Opening a task from another project therefore fills the user fields with the wrong people. I'll key the lookup on t.ForProject.ID instead and rewrite the comment so it says the opposite. I'm not switching the session's current project, because that would quietly change what the rest of the site shows.

The no-access branch disables btnSaveAdd and btnSaveClose but leaves btnSaveAdd1 and btnSaveClose1 alone, so the second set still submits. Both copies need disabling. After that branch returns, the page load still goes on to EnableControlByRightAndMode, which would turn the buttons back on from the rights. So the caller has to return early when the task's project is inaccessible. Save-and-close also needs EditMode: it should need TaskEdit when editing and TaskAdd when creating. Otherwise someone with only add rights can't save a new task and close.

The bug and feature pages have the same three faults and are being fixed the same way. The bug page also re-checks access on the save path. Whether the task save needs that server-side check too still needs a look. The test should create a task in the other project and check three things. Its user dropdowns should offer a member of only that project, like Erin. Its category and description should survive repeated unchanged saves. And with rights on, every save button should follow the task's project access.